The two FTP store classes name the same operations differently. FtpFileStore2 has SendCommand and SetBinaryMode, while FtpFileStore has SendRawCommand and SetTransferMode. FtpFileStore2's "binary" switch actually turns Zlib compression on or off. Callers should use one accurate name for each operation on both stores.

Right now this dispatch code calls SendCommand on FtpFileStore2 and SendRawCommand on FtpFileStore for the same raw-command feature. For the mode switch it calls SetBinaryMode on one store and SetTransferMode on the other. SetBinaryMode(true) sets the Rebex transfer mode to Zlib, so the name hides what it really does. The CHMOD methods have the same problem: VerifyTransfer, SetResumeOffset and ValidateResumePosition all send or perform a chmod. I am renaming all of these to shared names: SendRawCommand, SetTransferMode and SetFileMode. Every caller has to follow, including the sibling dispatcher and the CHMOD logic.

I could put an interface over the stores and merge the branches. But the mode switch uses exact GetType() checks on purpose, so derived or other sessions still end up in the 18001 error. An interface would probably loosen that. So I keep the branches and only rename. The store's internal ftp.SendCommand call belongs to the Rebex client and stays as it is. Tests should check three things: a raw command on FtpFileStore2 still returns the server reply, activate=true still selects Zlib, and non-FTP sessions still fail with 18001.